Logging and UI-thread dispatch are reached in several different ways across the editor application. Some classes call LogHelper.GetInstance().Print, others go through Editor.Domain.Init.Config.GetInstance().Print or MainDomain.GetInstance().Print. Dispatcher calls are written with the full Editor.Domain.Common.InvokeHelper path or a partial Domain.Common one. This makes the code noisy and ties error logging to whichever singleton a file happens to use. The edit panel, action panel, batch import/export and center code should all log errors through one common logger entry point, and should call InvokeHelper by its short name.

In the edit panel class, every catch block logs through LogHelper.GetInstance().Print.Error. Most pass just the exception. A few pass a label first: "SubState_ValueChanged ERROR" in the sub-state handler and "ChangeControlValue" in the nested catch inside the control-value update. All the places that touch this.tool from other threads wrap the work in Editor.Domain.Common.InvokeHelper.Invoke with DispatcherPriority.Normal. These are the enable toggle, the Record_Error.ErrorSource assignments, the value-change delegates and the focus-moving helper. The inline comment there says this is done because the control may only be touched on its own thread.

The problem is not a bug in behaviour. The problem is that the same jobs are done by different routes. This file uses LogHelper.GetInstance(). The batch import/export class uses Editor.Domain.Init.Config.GetInstance().Print. The action panel uses MainDomain.GetInstance().Print. The batch code reaches InvokeHelper through Domain.Common. Because of this, anyone reading or moving code has to know three singletons that all expose a Print. The logger is being set up as a single shared entry, LogHelper.Log, and every call site should go through it.

I could leave GetInstance() in place and only change the other two patterns to call it. But the aim is one short, property-style access that every layer uses the same way. Switching this file to LogHelper.Log.Print.Error keeps the Error overloads it already uses: one with just the exception, and one with a message string plus the exception. Only the receiver changes. For the dispatcher, I shorten the fully qualified Editor.Domain.Common.InvokeHelper to InvokeHelper. The arguments, the this.tool target and the Normal priority all stay the same, so threading behaviour does not move.

The short name only compiles if InvokeHelper resolves from this namespace. It probably needs a using directive at the top of the file, or the helper may now live where the Application layer already sees it. I still need to check that, and also check that nothing else named InvokeHelper is in scope to cause ambiguity. In the same way, LogHelper must expose a static Log member whose Print has both Error overloads. I need to confirm that member exists before all these files depend on it. It is also worth checking whether Log is created lazily. Some of these catches run inside dispatcher delegates or background tasks, so first access could happen off the UI thread.

Other files have to change together with this one. The batch import/export class moves its Chinese-labelled error messages, like "初始化错误" and "批量修改导入异常！", onto LogHelper.Log, and drops Domain.Common from its InvokeHelper calls. The action panel replaces every MainDomain.GetInstance().Print.Error with the new entry. The center class replaces its LogHelper.GetInstance() calls. I should search the rest of the solution for any remaining GetInstance().Print usages, so the old paths don't linger half-migrated. Only after that search is clean should the old accessor be removed, if it is removed at all.

A test should pin down two things. First, an exception raised inside one of these handlers still reaches the logger with the same message text and exception object. Second, the labelled overload still carries its label. Beyond that, a build with no leftover references to the old accessors is the main check. A quick manual run that sets errors and toggles IsEnabled from a background thread would confirm that the dispatcher path still marshals onto the control's thread.